The quote-picking setup in the LoadingScreen start-up code uses two throwaway locals, one for the child count and one for the random index, to choose one quote to show. This is purely a readability tidy-up: behaviour must stay identical, with exactly one random quote child activated.

Right now the start-up code reads the child count of the quotes object into `n`, picks `i` with `UnityEngine.Random.Range(0, n)`, and activates `quotes.transform.GetChild(i)`. Neither local is used again, so they add lines without adding meaning. I want to fold the count and the random pick straight into the `GetChild` call. Because the int overload of `Random.Range` excludes its upper bound, the index stays a valid child. The existing comment already explains this and the empty-children case, so I keep it and just reword "i" to "the index", since that name goes away.

Behaviour does not change. With zero quote children, `Range(0, 0)` still returns 0 and `GetChild` still throws, exactly as before. I am not adding a guard here because that would be a behaviour change beyond this cleanup. Nothing else depends on these locals. Any test only needs to confirm that exactly one quote child ends up active after start-up.